The boss brain code is getting hard to read and navigate. Several archetype brains share one file, and a few locals are redundant or misleadingly named. I want it tidied so each boss's logic reads cleanly, with no change to how any boss behaves in play.

In this volley attack the code builds a `toward` vector from `Chest` to the target's position raised by half a unit. It then normalizes it into `aim`, and `toward` is never used again. I am folding it into one expression that computes `aim` directly. An extra local invites the question of whether the unnormalized length matters somewhere, and here it does not. Every value the shots depend on stays identical. That covers the same origin and aim, seven shots 5 degrees apart, speed 44, and 3 or 4 volleys depending on `enraged`. If the target's position raised by half a unit sits exactly at the origin, normalization yields a zero vector before and after, so that edge case is unchanged too.

This belongs with the wider cleanup. `ColossusBrain` moves into its own file, and its boulder loop counter stops reusing the name `slams`, which described the other ability. Neither touches numbers or control flow. A test should confirm each volley still emits seven `VoidShot` hazards with the same directions and speeds. It should also confirm the Colossus still throws three boulders, or five below 40% health.